On the workbench, trying to destroy a link whose line renderer is not enabled can leave the view stuck disabled. The coroutine exits early, and nothing turns view interaction back on. A no-op delete attempt should leave the view usable.

Right now `DestroyLink` clears `PL_WORKBENCHSTATUS.VIEWENABLE` on `p_status` as soon as it knows the link and its `point1` are non-null. After that it looks up the `LineRenderer` on `link.shape0`, re-fetches it if it is disabled, and does a `yield break` if it is still not enabled. That early exit happens after the flag is already cleared. The flag is probably set again only further down the normal destroy path, so a call that bails out leaves the view locked for good. I am moving the flag clear below the enabled check. That way it only happens once we are committed to playing the sound and tearing the link down.

Another option is to set `VIEWENABLE` back just before that `yield break`. Reordering is simpler, though, and keeps every exit before the commit point free of side effects. The other copy of this coroutine in `PLSceneWorkbench`, the state-machine form that uses `self.p_status`, has the same ordering and needs the same move. A test should call `DestroyLink` on a link whose renderer stays disabled and check that `VIEWENABLE` is still set afterward. It should also check that a normal destroy still clears the flag before the sound plays.